Right-click menus and modal dialogs in the design form are never disposed after use. The page context menu and the "Nuovo documento" dialog leak their handles each time they are opened. Over a long editing session this builds up window resources, so each one should be released once it is closed.

Right now the page context menu builds a fresh ContextMenuStrip with items for adding, duplicating and deleting pages, then calls Show. Nothing ever disposes it, so every right-click leaves a native menu behind. NewDoc creates its form through UI.Dialog and also never disposes it. I can't dispose the menu right after Show, because it stays open after Show returns. I also shouldn't dispose it inside the Closed handler itself, because a click handler such as DeletePage may still be running, or the strip may still be tearing down when Closed fires. So I hook Closed and defer the Dispose with BeginInvoke until the message loop has finished with the menu.

For the dialog, a `using var` declaration is enough. It is shown modally, so disposing when NewDoc returns is fine, as long as nothing reads the dialog's controls after the method ends. That still needs a check. The page strip menu and ColorDlg get the same treatment. A test should open and close the menu and the dialog several times and check that the handle count stays flat.